The default timestamp patterns use strftime-style codes like "%H%M%S", which .NET date formatting does not understand, so they do not produce real timestamps. Defaults should yield proper time and date strings and also be recognisable when they land on the clipboard.

When no patterns are loaded, the defaults are added as "%H%M%S" and "%Y%m%d". Those are C/strftime codes. If the pattern string goes to DateTime formatting, as I expect, .NET treats most of these characters as custom specifiers or literals in the wrong way, so the output is not a six-digit time. The fix is to write them as .NET custom format strings, "HHmmss" and "yyyyMMdd", rather than add a translation layer for strftime codes. Nothing suggests we need that elsewhere. The example strings stay as they are, including the date example with no zero padding that the comment describes.

The model should also hand TimestampPatterns to the clipboard observer as RegisteredTimestampPatterns in the constructor, so that copied timestamps are recognised. A test should load the model, check that the first default pattern's clip content matches six digits, and check that the observer holds the same collection instance.